The data provider contexts still use the old Entity Framework Core query types and raw-SQL calls: DbQuery properties, ExecuteSqlCommand and FromSql. These are obsolete in EF Core 3.x. The migration and user contexts need to build and run cleanly on the newer EF Core API. The view-backed summaries and view creation must keep working as they do now.

Today the migration context exposes UserMigrationSummary as a DbQuery and builds its summary view through Database.ExecuteSqlCommand inside CreateDataBaseViews. The user context works the same way for CategoryDetails and UserAllCategorySummary, and a repository reads the summary through FromSql. EF Core 3.x deprecates DbQuery in favour of keyless entity types, and it splits the raw SQL calls into Raw and Interpolated variants. I'm switching to ExecuteSqlRaw and FromSqlRaw because the SQL is built by string concatenation, so the Interpolated variant does not fit.

Turning the property into a DbSet on its own is not enough. Without a key, EF would treat UserMigrationSummary as a normal table entity and fail model validation. So I'm overriding OnModelCreating to mark it HasNoKey and map it with ToView("UserMigrationSummary"), the view that CreateDataBaseViews creates. That also keeps EF migrations from trying to create a table with that name. In the user context, UserAllCategorySummary maps to the Summary view. CategoryDetails gets ToView(null), probably because it is only filled through raw SQL. That reasoning still needs a check against how it is queried. Other callers of ExecuteSqlCommand and FromSql in the solution probably need the same rename. A test should confirm that the model builds, that each view is created, and that GetUserMigrationDetails returns rows from the view.